The nearest-point lookup returns a point from the far end of the series when the target X lies before the first point, because it then falls back to the last pair. Targets before the start should resolve to the nearest point at the beginning.

The loop walks consecutive pairs, assuming ascending X, and stops at the first pair where both points are defined and pre.X <= point.X <= back.X. When the target is smaller than every X, no pair satisfies the lower bound, so the loop runs to completion and the last pair examined wins. The final comparison then hands back one of the last two points, which is about as far from the target as it can get.

Since the points are sorted, I can drop the lower bound and break at the first defined pair with back.X >= point.X. For targets inside the range this picks the same pair as before whenever earlier pairs are contiguous. For a target before the start, it stops at the first defined pair, and the tie-to-left comparison returns pre. Targets beyond the end still fall through to the last pair, and fewer than two points still yields the default DataPoint. I also update both comments to match. One edge case needs a look: when undefined points are skipped, the first qualifying pair's pre can already lie to the right of the target, and an earlier defined point might be closer. Tests should pin a target before the first point, one inside the range, one exactly on a point, and one past the last point.